The orbit camera misbehaves in several ways. Dragging with the left mouse button or one finger never pans. Right-button or two-finger rotation fires on the wrong input, and one drag axis reads the wrong pointer. Mouse-move rotation releases the cursor when it should hold it. When the active camera switches, the old controller stays enabled, the new camera gets no audio listener, and the cursor is left locked when it should be free. Each camera is also wrapped in a second holder at start. Input, audio and cursor state should all follow the active camera.

The pan check in the update path tests `Pan_By_LMB_or_Finger && H_input.Moving[0] && !H_input.Moving[0]`. That can never be true, so panning by the primary pointer is dead code. The intent is clearly "primary pointer moving and secondary not moving", so the negated term should read `Moving[1]`. The rotation gate `Rot_By_RMB_or_TwoFingers && H_input.Moving[0]` has the matching mistake: it fires on the primary pointer, so left drags would rotate and not pan. Index 1 is the right one there. Inside the mouse-move rotation, the non-inverted Rot_X branch reads `Frame_delta[1].y` while the Rot_Z lines use `Frame_delta[0].x`. That mixes two pointers inside one gesture, so it should read index 0 too. I still need to check that the inverted Rot_X branch already uses index 0, as I expect.

When `Rot_By_MouseMove_lock_cursor` is set and the lock state is not None, the code assigns `CursorLockMode.None`. That contradicts the flag's name, so it should assign `Locked`. The comment above says this only sets the state and does not capture the cursor, and that stays true. The two `Input.GetAxis` names on the next lines are unclear strings, and I am not touching them.

The camera-switch routine has three inverted booleans. In the block that retires the current camera, it sets `CurCamera.enabled = true` just before disabling its Camera component, so the old controller keeps running. That should be false. In the block for the newly current camera, the Camera component is turned on but its AudioListener is turned off, which leaves the scene silent. It should be turned on. In the branch logged as "HideShop called", the cursor is set to None and then immediately to Locked. The second assignment should also be None, so this branch leaves the cursor free. Likewise, the later code that disables a non-initial camera turns its AudioListener on. Since two enabled listeners in one scene is a problem, that should be off.

The doc comment on Start already admits the issue: the holder setup from Awake runs again, so the camera ends up nested under a second holder. The two fixes I considered are deleting the block from Start, or guarding it with `CamHolder == null`. I prefer the guard. It keeps Start working for an instance whose Awake did not build a holder, and it still lets Start re-seed Targ_Rot_X and the related state from the holder. The doc comment should then describe the guarded behaviour. The odd Euler angles in the local rotation stay as they are.

Edge cases: when Awake already assigned CamHolder, the camera must now keep its single parent. The "Cam_View1" and "$EMPLOYEES_OUTSITE" names only matter on the fallback path. If a camera is switched to while the cursor-lock flag is set, the other branch still decides the lock, and I am not changing that branch. Two-finger touches set both Moving flags, so with the new pan condition, panning yields to rotation, which seems to be the intent.

Tests should cover several things. A primary-only drag with `Pan_By_LMB_or_Finger` set changes PaningX/Y/Z and leaves the rotation values alone. A secondary drag changes the rotation values. After a switch, the previous controller and its Camera are disabled and exactly one AudioListener is active. After Start, the camera's parent is the holder from Awake, and no extra holder object exists.